SignatureContainer still calls SignatureBlob and SignerHandle members such as adba, almq, ttw, vjn and ajzb, and the octet-string accessor __ne7e203003facc5fece71e611. The code reads as noise, and it breaks now that those types use readable names. The container's calls should follow the new names, with GetVersion, GetContent and GetRawBytes behaving exactly as they do today.

SignatureContainer wraps a SignatureBlob parsed from the stream. GetVersion takes its version number from the blob's identifier. GetRawBytes returns the encoded blob. GetContent looks at the signer handle. If there is no handle it returns null. If the handle's first part equals FormulaConstants.Book, it parses the octets of the second part with Node2.FromBytes, passes the result to dw.eya and wraps that in a ContentWrapper. Any other handle returns the second part itself. The calls to the blob and handle have unclear names: adba is used both as a static parse and as an instance accessor, then almq, ttw, vjn, ajzb, and an odd octet accessor. The surrounding types now use readable names, for example ByteSource.GetOctets in the extension helpers.

The plan is a rename at the call sites only: Parse, Identifier, Parameters, GetEncoded, GetFirst, GetSecond and GetOctets. I keep afvc().xkv() on the identifier, because I can't yet confirm what those would be renamed to. The null branch, the Book comparison and the try/catch stay as they are. Other callers of the old member names probably need the same update, and that still needs a look. A test should parse a known blob and check the version, the raw bytes and both GetContent branches.